The transfer market barely moves, and the managed club cannot take part in it. Computer clubs only list a player above 32 players and only buy below 20, so in a normal season almost nothing changes hands. When they do buy, they can pick up a player weaker than anyone already in the squad. From another club's player profile, the manager has no way to bid for him.

Squads should stay in a realistic range, and clubs should buy players who actually improve them. The manager should be able to make an offer (fee, weekly wage, signing-on fee) from the profile. The selling club should answer on a later day, and a message should report whether the offer was accepted or rejected.

Right now `Process` ends finished loans, rebuilds the big-players list, and then, for each club other than the managed one whose window is open, makes at most one move. A club with more than `MAX_SQUAD` (32) lists its lowest-rated unlisted player. A club with fewer than `MIN_SQUAD` (20) calls `BuyListedPlayer`, which only rejects candidates rated above average plus 3 or banned. `Process` always returns false, so nothing ever reaches the manager. `TransferBid` holds only a player, a club and a processed flag, so an offer has nowhere to keep its terms.

The thresholds are the reason the market is dead: squads rarely go past 32 or below 20. I'll reset them to the comment's band of 20 to 23. Above 20 a club lists; below 22 it buys. That makes `MAX_SQUAD` 20 and `MIN_SQUAD` 22, which reads oddly, so the comment has to spell out what each one means. With the threshold this low, the listing branch would otherwise list a player every day. I'll cap it so the number already listed stays below the count above `MAX_SQUAD`. The same branch also puts the club's youngest unlisted player under `LOAN_AGE` who is not already on loan onto `loanList`, but only if none of the squad is already there. On the buying side I'll add a floor: a candidate must be rated above the club's current weakest player, so a purchase is an improvement.

For the manager's offer, I don't want to settle it on the spot. The bid should sit in `bids` with its fee, wage, signing fee and date, and be answered by the next `Process` through a new `AnswerOffers`. That function only takes bids dated before today, so an offer made today waits at least a day. `MakeOffer` first drops any earlier unprocessed bid from the same club for that player, so only one offer is open at a time. `GetOffer` lets the UI and tests see the pending one.

The seller's answer is the acceptance rule. The fee has to reach the player's value, or `LISTED_PRICE` of it if he is listed. The weekly wage plus a 52nd of the signing fee has to meet `CalcWages`. The offer is refused if the player has no club, is already at the managed club, or is transfer-banned. If accepted, he moves for the bid fee, gets a contract, his wage is set to the one offered, and he is marked first team. Fee plus signing fee comes out of both the transfer budget and the balance. In either case a `MESSAGE_OFFER_ACCEPTED` or `MESSAGE_OFFER_REJECTED` message goes out carrying the player and the seller, and `Process` returns true whenever any bid was answered. A null managed club simply means there are no bids to answer.

Other places need work too. The message formatter needs Player and Club values for the two new codes. The player profile shows an offer panel only for another club's player. The contract screen gets a wage-room helper (rounded) and the offer fields. `TransferBid` gains the new fields.

Tests should cover two cases. First, a club pushed above its size lists its weakest player, and another club buys him within two rounds at exactly his value, after which he is off the list. Second, an offer at 110% of value, with the wage budget adjusted to fit, is pending after the tap and accepted the next day. The player should then be at the managed club, the transfer budget down by the fee, and an accepted message in place.